In the system menu and the popup menu, rows and buttons are not laid out where a real tap lands on them. Tests that pass using "click" can still fail for a user who taps. The menus should stack their rows vertically so every row's buttons can be tapped. They should also stay within the screen.

Today the SystemMenu and PopupMenu prefabs are plain Images with a fixed size. The menus probably place their children by hand, if they place them at all. The existing tests use Run("click …"), which calls the button directly and never checks that a tap at the button's screen position reaches it. So overlapping rows, or rows outside the panel, go unnoticed. I'll give both prefabs a VerticalLayoutGroup with a small left padding and a ContentSizeFitter, so that each row gets its own slot. I'll mark the system menu's Arrow with LayoutElement.ignoreLayout so it keeps its own anchoring. The popup title's offset and height need a small adjustment to fit the layout. The menu scripts probably still set positions by hand, and those may need a look.

For tests, I'll add one to FilterTests. It opens the skeletal system menu, taps Isolate in the bone row, then taps Show in the ligament row. It then asserts that 17 objects are shown and that "patellar_ligament left" is visible, which only holds if both taps land on the right rows. SelectTests should tap Cranial instead of clicking it. InfoPanelTests should check that the popup's top corner lies within the screen height.